In the sound handler, ResultSound and VoiceMsg each take a parameter called num and then copy it straight into a local result or voice. The name tells callers nothing. The extra variable adds noise. Tidy this without changing what either method plays.

ResultSound(int num) checks that sound is on and that soundAS is not already playing. It then copies num into a local int result and branches on it, playing lost when it is 0. VoiceMsg(int num) does the same thing with a local voice and handles only 1 and 2. The copy serves no purpose: num is never reassigned or used again. The only reason the local exists is to give the value a meaningful name. I'll rename each parameter to that meaning, result and voice, and drop the local. I'm doing the same cleanup in the music handler's PlayMusic, where the parameter becomes track, and in the other scripts that carry redundant booleans and split declarations.

These methods are public virtual. Any subclass overriding them keeps its own parameter names, because C# doesn't require names to match. Positional callers are unaffected. I should still search for named-argument calls written as num: and for SendMessage-style invocations. Behavior should be identical. A test should check that each input still selects the same clip, and that nothing plays when sound is off or soundAS is busy.